When I select a favorite whose type or country code is not in the combo box lists (for example type 2 with country 840) and then save, the database gets NULL for type and countryCode. Viewing a favorite must never change those values. Saving after editing only the name should keep type and country, and the tree should show the new name.

Right now `bindeFelder` binds `cbxTyp.SelectedValue` to the `type` column with the plain `binde` helper. `bindeLand` binds `countryCode` with `DataSourceUpdateMode.OnPropertyChanged`. When a row is shown whose value is missing from the list, the combo box ends up with a null SelectedValue. The binding then pushes that null back into the row, on change or on validation, just from viewing it. The next save writes NULL. I want one helper, used for the type, country and POI type combos, where only a real user pick writes the column. The bindings keep formatting enabled. Country keeps its long-to-int Format handler but drops OnPropertyChanged. I still need to check what the default update mode does on validation, so the helper may have to control writes itself rather than trust the mode alone.

For the test, I'd add a favorite "Heim", set type = 2 and countryCode = 840 in the database, start the form, select the node, rename it to "Zuhause" and save. It should pin down that the row reads "Zuhause|2|840" and that the selected tree node shows "Zuhause", so the rename still goes through.